The data service code has redundant constructs that make it harder to read. Boolean results are wrapped in `? true : false`, and the MS Access connection-string prefix is typed out as a literal instead of coming from one shared definition. I want it tidied up with no change in behaviour.

The Access driver helper currently builds its base string by hard-coding "FIL=MS Access;" in front of the tripled-brace driver segment. I'll take that prefix from CONNECTION_STRING_BASE_START_ACCESS_FILE so the text lives in one place. That constant probably already sits with the other connection-string definitions, but I still need to check that it exists and holds exactly "FIL=MS Access;", semicolon included. Otherwise the result would no longer match the "FIL=MS Access;Driver={...};DBQ=" form that callers append the path to. A test should pin that exact returned string for a known driver name.

IsSqlSuccess and the error-fetch routine both end in a comparison wrapped in `? true : false`. Returning the comparison itself gives identical results. SuccessWithInfo still counts as success, and the error fetch still returns true only when SqlErrors is non-empty. This is the same kind of cleanup as the single-use temporaries being folded away in the controls code.